Several tests check rotations with the engine's quaternion angle helper, and one compares a mesh UV by formatting both vectors as strings. These checks depend on engine code that is probably not reliable in the process that runs the tests, and the string form may round values. The rotation and UV checks should use plain managed math so they give the right result wherever the tests run.

Today the cabinet and door checks call Quaternion.Angle with a tolerance of 0.1 degrees. The ship placement, reel and lever tests do the same, with tolerances of 0.01 or 0.1. The UV check compares new Vector2(0.25f, 0.75f).ToString() with m.uv[0].ToString(). Both lean on engine routines. The string compare is weak anyway, because the vector's default formatting probably rounds, so it could pass or fail for the wrong reason. I will put one angle helper on the shared Host test class, next to Coins and Http, rather than fix each call site by hand. It returns degrees as 2·acos(|dot|). The absolute value treats q and −q as the same rotation. Clamping the dot at 1 keeps float overshoot from turning acos into NaN. It assumes normalised quaternions, which is true for transform rotations and the literals used here.

Every Quaternion.Angle call in the tests needs to switch to the helper, so the other test files change as well. For the UV I will compare the x and y components directly. Exact float equality is sound here because 0.25 and 0.75 are exactly representable. The assertions still pin the expected values: the 90° and 45° rotations, the 55° lever pull returning to 0°, and the reel faces at multiples of 60°.